Picking the fifth player skin (SelectedPlayer value 4) does nothing: the character keeps its default textures, even though the guard already lets that value through. Players who choose that skin should see it applied the same way the first four skins are.

Right now the Start logic in PlayerMateriallHandler reads SelectedPlayer from PlayerPrefs, enters the block when no is below 5, and has branches only for 0 through 3. Each branch sets material slot 2 of player_1's SkinnedMeshRenderer to p_1[no] and slot 0 to p_2[no]. Value 4 passes the guard but matches no branch, so the defaults stay, just as the comment says. The fix is a fifth branch using index 4 in the same pattern. I could collapse everything into one indexed assignment, but I'll keep the existing per-value style and leave that tidy-up for later.

Because index 4 is now read, both p_1 and p_2 need at least five entries. The class summary and the inline comment must say so, and the prefab's inspector arrays probably need checking; otherwise value 4 throws an index error. Values of 5 and above, and negative values, behave as before: 5 and above fail the guard, and negatives match no branch. A test should set SelectedPlayer to 4 and assert that slots 2 and 0 receive p_1[4] and p_2[4].